The L2CAP layer builds its signalling frames with noisy expressions like casting "9 - 1" to byte, and the MTU option in outgoing Configuration Requests is two hard-coded bytes that only happen to match the layer's local MTU constant. If that constant changes, we keep advertising the old value to the peer and nothing warns us. I want the frame builders to be plain and readable, and the advertised MTU to always follow the local MTU setting. Every byte sent on the wire for today's settings must stay exactly the same.

Every signalling frame in this layer is filled in by hand: a two-byte L2CAP length, the signalling channel 0x0001, a code, an identifier, a two-byte command length, then the payload. The values are written as casts of small arithmetic expressions such as ((byte)(11 - 1)) or ((byte)0x06). The connection request, configuration requests, configuration responses, disconnection request and response, and the reject for code 0x0A all use this pattern. The SourceChannelIDPointer field also carries a pointless (ushort) cast on 0x0040.

The real problem is in the two places that send a Configuration Request, after a connection response and after an incoming connection is accepted. Each writes option type 0x01, length 0x02, then 0x00 and 0x04 as the MTU. Read little-endian, that is 0x0400, or 1024, which is what LocalMTU holds. But the link between the two is only in my head. Change LocalMTU and the peer is still told 1024, so the two sides disagree about the largest packet we accept.

I will derive both MTU bytes from LocalMTU: the low byte is LocalMTU masked with 0xFF, and the high byte is LocalMTU shifted right by 8. That keeps the little-endian order the rest of the frame uses. For 1024 it gives 0x00 then 0x04, the same as now. I will also write the option type as the Mtu member of the L2capOption enumeration cast to byte, instead of a bare 0x01. That member has to exist with value 0x01, so I need to confirm it before relying on it. I could make LocalMTU a byte pair or add a helper that writes a ushort into a buffer. Neither is worth it for two call sites, and the shift-and-mask is obvious next to the comment.

For the literals, every value is a constant that fits in a byte, so C# converts it implicitly. Writing 8, 10 or 12 for the lengths, and 0x01 or 0x05 for codes, produces identical bytes without the casts. The lengths stay consistent with the array sizes: 12-byte frames carry 8, 14-byte frames carry 10, and 16-byte frames carry 12, each being the array length minus the four-byte L2CAP header. The one expression that is not a constant is Identifier++. Dropping the (byte) cast only compiles if Identifier is itself a byte, which it probably is. If it were wider, the assignment would fail to build, so I will check its declaration. A byte identifier also wraps past 255 the same way the cast did, so the identifier sequence does not change.

The related RFCOMM, HCI and test-program edits are the same kind of tidying: a temporary that is only returned is replaced by returning the call directly, an unused result variable is dropped, and a redundant Convert.ToString around Console.ReadLine is removed. None of them changes behaviour, and none needs follow-up here.

A test should capture each outgoing signalling frame for one scenario and compare it byte for byte with the current output: connection request, both configuration requests, the configuration responses, disconnection request and response, and the command reject. For the configuration request it should also assert that bytes 14 and 15 decode, low byte first, to LocalMTU, so that a future change to that constant shows up in the advertised option.